The feeder-database converters hard-code the data block length as the literal 128 in many places. It appears when setting the DynamicStruct block size, when writing each block after its type byte and two-byte id, and, as 131, in the buffer used to read records back from a file. The same numbers are scattered across the concentrate-feed, notes, device, and other data-set converters. They can easily drift apart, and the meaning of 131 is not obvious. The block length should be defined once and used consistently by every converter, with file output and record reading left unchanged.

Right now this converter sets each DynamicStruct to a block size of 128. Both the conversion path and the send path write a record to the BinaryWriter as a type byte, a high and low id byte, and then 128 bytes of blockData. SendToFeederDatabase reads the file back in chunks of 131 bytes. A short read breaks the loop, so a trailing partial record is silently dropped. From each full chunk it rebuilds the id from bytes 1 and 2, copies 128 bytes starting at offset 3 into data, and calls SetData with DataSetType.KRAFT_FUTTER.

The trouble is that 128 and 131 are two numbers that must stay in lockstep, both here and across the sibling converters for notes, device data, and the other data sets. Nothing ties 131 to "block plus three header bytes" except a reader's inference.

I'll use the shared BLOCK_SIZE constant everywhere the block length appears. The record length I'll write as BLOCK_SIZE + 3 rather than as a second constant, so the relationship is visible where it's used. I considered deriving lengths from blockData.Length or the struct's own size. That would change behaviour if a struct ever came back with a different length, which isn't what I want. The file format has to stay byte-identical.

I'm deliberately keeping the existing short-read behaviour. The check is still count < BLOCK_SIZE + 3, so it trips at exactly the same length as before.

BLOCK_SIZE has to be reachable from every converter, probably on the common base class. Its value must be 128, or every file already on disk stops parsing. I still need to check where it is declared.

The same substitution goes into the notes, device, and other data-set converters. In the notes converter I'll also rename the reader variable from mybw to reader, since it's a reader and not a writer. The device converter's 131-byte block buffer in its send path becomes BLOCK_SIZE + 3 as well.

A test should pin down three things:
- A converted file contains records of exactly 131 bytes each.
- Reading that file back through SendToFeederDatabase delivers the same ids and 128-byte payloads to SetData.
- A trailing fragment shorter than a full record is still ignored.